Cards loaded from a series (the entries walked by EnumerateUntilEndOfSeries) are prepared and animated differently from cards created elsewhere. Their drawn data should be prepared the same way, and their entrance transitions should be consistent: one transition for received cards and one for cards the user loads.

Right now this loop calls PrepareCardFromDocumentAsync on each entry. It picks CardEntranceTransition.Fade for received cards and FadeDelayed for the others. Elsewhere, drawn-gadget preparation now passes the content size and a cancellation token to the dispenser and then commits it. The other creation path in the document traversal now uses CardEntranceTransition.Tradisional. The simplest way to stay consistent is to route each entry through PrepareDrawnDataAsync and use the same transition names, Receive for received cards and Tradisional for user-loaded ones, instead of keeping a separate preparation routine and the older fade values. These enum values are probably supposed to replace the fade values.

Author clearing still runs after preparation, so a hidden author stays hidden even if preparation fills it in. The spot and viewport-suspension logic do not change. I still need to check that PrepareDrawnDataAsync accepts an ICard and honours cancellation, and whether PrepareCardFromDocumentAsync has other callers. A test should confirm that received cards get Receive, other cards get Tradisional, and the author stays null when hideAuthor is set.